The installation check's tests only cover the passing rules. Nothing tests what happens when one of the add-in's required databases is missing from the MDB, because reporting it needs the module and session of the add-in's PML package. Now that a test project can carry that package, I want a test for the failing path. At start-up, a missing required database should make the check fail and raise the "Installation problems detected" box with a warning that asks whether the databases were installed correctly. The set-up check's log should fail the database and say that one or more were in an incorrect state.

The class comment in DatabaseCheckTests says why only the passing rules run. DatabaseCheck finds the add-in's databases by number in the MDB, but reporting a missing or outdated one needs the module and session of the PML package. The existing fact sets AddinDatabases to a single DatabaseConfig and asserts that CheckAll is true. That leaves the warning path, which users actually see, unpinned. The test helpers now provide a way to run a job in its own application domain on a project whose pmllib holds the package. The package's version check and the module are read once per program, so each test that needs them has to be isolated like this. A flag or a reset in the main domain is not enough.

Inside that job I call AvevaAddin.Initialize with CoreProject.Pmllib so the configuration the start-up sets is in place. I register one required catalogue database, number 77 with "LIS/CATA", which the MDB does not hold. Then I run CheckAll and, separately, CheckDatabases over CurrentAveva.MdbOrNull.Databases to get the set-up log. I start LogRecorder.Listen before StartupWarnings.ShowIfAnyAndClear. A WinForms.WhenShown hook grabs the form's caption and closes the form, otherwise the test would block on a modal box. The results come back across the domain boundary as an object array of a bool, strings and a bool, so only simple values cross. The LogSummary is joined to a string inside the job for the same reason.

The assertions pin down several things. CheckAll returns false. The caption is "Installation problems detected". The log contains "Fail: Missing Database 77 in " and "One or more databases were in an incorrect state." The exact warning line was printed. I also need usings for the app, PML, addin and test-utility namespaces. One of them probably brings in another type named DatabaseCheck, so an alias pins the setup one. The class comment should now describe the start-up report rather than the old limitation.